The auto-resupply (自动补兵) request builds its command ID from the old NetCmd enum, but packet classes across the client are moving to the per-direction PACKET_REQ and PACKET_ACK enums. This request should follow that convention and send the same kind of request as before.

Right now ArmyAutoSuppleReq sets m_strPacketCmd to the ushort of NetCmd.CMD_ARMY_AUTO_SUPPLY_REQ. Its ToString log line prints that same value inside the brackets before the message text and the m_lstArmyIDs list. The rest of the packet classes are being moved off NetCmd. Requests go to PACKET_REQ, acks to PACKET_ACK, and login to PACKET_LOGIN_ACK. Leaving this class on NetCmd would keep the old enum alive for one stray packet, so I'm switching it to PACKET_REQ.ARMY_AUTO_SUPPLE.

Both places that read the enum have to change together, the constructor and ToString. If only one changes, the logged command ID could stop matching the one that gets sent. The cast stays ushort. It still needs a look whether PACKET_REQ.ARMY_AUTO_SUPPLE has the value the server expects for auto-supply, because a mismatch would quietly send the wrong request. A test should check that m_strPacketCmd equals the numeric string of PACKET_REQ.ARMY_AUTO_SUPPLE, and that ToString begins with that same bracketed number.